The adapters for account, product, quotation and sales-order data all reach the database through the OLE DB provider classes. That ties the integration to OLE DB providers and OLE DB–style connection strings. We want the adapters to talk to the database through ODBC instead, so that they can be pointed at an ODBC connection string configured in the adapter settings. After the switch, listing all accounts, listing deleted accounts and the identity-paged account listing should behave exactly as before. The same goes for the other entity adapters.

In this account file, InitAllAccounts, InitDeletedAccounts and the listing that starts from a given identity each open a System.Data.OleDb.OleDbConnection from adapterConfig.ConnectionString. Each creates an OleDbDataAdapter and attaches a select command taken from accountDataSet, such as oleDbSelectDeletedAccountIDs. The provider choice is written out fully-qualified at each call site, so the OleDb namespace is what binds these methods to OLE DB.

I'll replace the connection and adapter types with System.Data.Odbc.OdbcConnection and OdbcDataAdapter and keep the rest of each method as it is. Renaming the local variable oleDbDataAdapter or the oleDb* command members would widen the change for no behavioural gain, so the names stay even though they are now misleading. One catch: the commands come from accountDataSet, so the generated dataset has to expose Odbc command objects too. Otherwise assigning them to an OdbcDataAdapter's SelectCommand won't compile. The dataset classes, including the product and sales-order ones that have an OleDbConnection property, need the same conversion. The sibling entity files for product, quotation and sales order switch their using directives as well.

ODBC, like OLE DB, binds ? placeholders by position, so parameter ordering should carry over. Parameter types and names in the datasets still deserve a check, as does the COUNT queries' ExecuteScalar conversion. The configured connection string must become an ODBC one. An OLE DB "Provider=" string will fail at Open, which is a deployment change worth noting. Tests should confirm that all-accounts, deleted-accounts and the identity-paged listing return the same ids against an ODBC data source. They should also confirm that a paged call with a null startIdentity still starts from 0.